When a USB serial adapter is plugged in or pulled out while the shell is running, nothing happens. The port list is not refreshed, the journal says nothing, and if the port in use disappears the connection stays marked open. The shell should follow hardware changes. It should note in the journal, in French, that a port was plugged in or unplugged, or that some non-serial device came or went. It should close the connection when its own port vanishes, so the indicator shows failure and the port-used value reads "none". Users will then see accurate state instead of a dead link.

Today the shell window never looks at WM_DEVICECHANGE (0x0219), so Windows' broadcasts about arriving and departing devices are dropped. The message dispatch that writes to the journal handles indicator codes such as "échec" and "aucun port". It has no case for device events, so even if the port component noticed a change it could not report it. I'll override WndProc on the shell form so that on 0x0219 it hands the WParam event code and the LParam pointer to portcom.Check_DeviceChange, then calls base.WndProc. I'll also add journal texts for device add, device remove, a list altered while open, and an unknown device. I keep the broadcast parsing inside the port component rather than the form. The form stays a thin relay, and the port component already owns the open port and the list, so it decides whether a removal hits the current port.

For edge cases: a DEV_BROADCAST_HDR whose device type is not a port (type 5 in the test) must produce the unknown-device line and leave the open port alone. Adding a different port (COM12) must not disturb an open COM9. Removing COM9 while it is in use must close it, set MISH_PortUsed to "none" and drive lbIndicateur to "échec". The port name is a null-terminated UTF-16 string at offset 12 of the block, so I read it from there.

The test should build a real message. That means allocating unmanaged memory with a size field, a device type, a reserved zero and the wide-char name, then invoking Control.WndProc through reflection on the shell window, so the form override is exercised end to end. It should assert the journal strings for arrival (0x8000) and removal-complete (0x8004), the unknown-device line, the port still being open after an unrelated arrival, and the closed state, port value and indicator after the in-use port is removed. The block is freed in a finally.